Creating the multiple international remittance report fails when the master payment has no batch, because the summary count is read before the null check that protects the split section. The report should still be produced in that case, with a count of zero, and not fail on a missing batch.

In CreateReport, aBatchSlaves comes from aMasterPaymt.GetBatch<Paymt>(), and the comment says it can be null or empty. The split section further down is skipped in that case. The Summary section, however, calls aBatchSlaves.Count directly, which throws a NullReferenceException when GetBatch returns null. So a master payment whose batch is null cannot produce a report at all. The existing comment even says the count is read before the check.

The smallest fix is to guard that one read inline and report zero when the batch is null. Zero matches what an empty batch would show. I considered returning early or replacing the null with an empty batch up front. An early return would drop the header, total amount and date sections, which still make sense without a batch. Replacing the null would alter what the later check sees, and I would rather leave that check alone. I'll trim the comment so it no longer describes the unguarded read. A test should build a report for a master payment whose batch is null and confirm it produces a count of "0" with the total amount still present. A second case should check that a populated batch still shows its real count.